Two problems need fixing. In the analog output form, clearing a value box or typing a lone "-" on the way to a negative setpoint throws, because that text cannot be parsed as a number. Typing a negative value should work without errors and end at the intended setpoint. Separately, the pulse generator's frequency label is wrong: 500 ns low and 300 ns high should show 1.25 MHz, not 12.5 KHz.

In FormAnalogOut, EventChangeOutputValue parses the text box with Convert.ToSingle inside ThreadInvoke. Its own summary admits that the key press filter still lets an empty or lone "-" text through, and Convert.ToSingle throws on those. A user typing "-3" passes through "" and "-" first. The cheapest fix that keeps the current flow is to catch the parse failure inside the invoked action and fall back to the 0 the method already starts with. Tightening the key filter is not an option, because intermediate states must stay typeable. The catch lives inside the lambda so the exception never crosses the thread boundary. The summary comment should drop the sentence about throwing.

In FormPulseGenerator, freq is computed as 1 / (low/10 + high/10). For 500 and 300 ns that gives 0.0125, which the branch then shows as 12.5 KHz. Since low and high are in ns, 1000 / (low + high) gives MHz directly: 1.25. When both are 0 the result is still infinity, so the existing IsInfinity check keeps the label empty. I still need to check that the following branch picks the MHz unit for this value.

The tests should type "", "-", "-3" in turn and expect -3. They should also expect "1.25 MHz" in the pulse generator case.